Across the MarketplaceControlWpf project, many source files carry using directives for namespaces they no longer reference, such as the KB, search-service and download-log clients. This clutters the files, confuses readers about what each file depends on, and can keep dead project references around. The unused imports should be cleared out with no change in behaviour.

The Management file imports BelneLia.Exchange.KB.Queries.Results, BelneLia.Exchange.DownloadLogClient, BelneLia.Exchange.KBClient and BelneLia.Exchange.SearchServiceClient, plus the aliases ButtonInfo and PtFields pointing into BelneLia.Exchange.Downloader. As far as I can tell, nothing in the file uses them. ButtonInfo and PtFields are probably still reachable, because the file keeps the plain using for BelneLia.Exchange.Downloader. The aliases only matter if another imported namespace also defines those names. I still need to check that for each of them. The other directives, including the alias block for WPF controls and WCFSearchProxyService.Solr.Query, stay as they are.

I'm doing this cleanup across the whole project and not per file. Some files need care. One needs an explicit SPServiceHelper alias once KBClient and SearchServiceClient are gone, which suggests a name clash. Another can shorten MarketplaceControlWpf.Properties to Properties. The check is simple: the project must still compile with no new ambiguity errors, and runtime behaviour must not change.